The gauge panel no longer builds against the current DevExpress gauge API. The panel's outer and inner shape properties use the console's own shape enums, while the gauge's ShapeType and ShapeTypeInner now expect DevExpress's BackgroundLayerShapeType, so those assignments fail to compile. The panel's default grid mode should also become the channels layout rather than circular. The panel needs to compile again and keep pushing the same shapes to every gauge, both when a gauge is built and when the property changes, so saved layouts look the same.

GaugePanel keeps _ShapeType and an inner shape whose type is ValidInnerBackgroundLayerShapeType, since it is compared with NONE. It pushes both onto each Gauge in two places: where a gauge is configured, and in the ShapeType and ShapeTypeInner setters that loop over tableLayoutPanel1.Controls. Gauge.ShapeType and ShapeTypeInner are now typed as DevExpress.XtraGauges.Core.Model.BackgroundLayerShapeType. The console enums are separate types, so C# will not convert them implicitly and all four assignments break. The same split is hitting bars (BackgroundShapeType) and the BorderStyleEx properties elsewhere, so this panel is one part of a wider fix.

For the shapes I use a plain cast to BackgroundLayerShapeType. The border-style code goes through Enum.Parse on the name, which is slower but holds even if the numbers differ. A cast matches by underlying value, so it is only right if each member of our shape enums has the same number as the DevExpress member with the same name. That still needs a check. The inner enum has a NONE value, but NONE never reaches the cast: the existing ShowShapeInner guard only turns the inner layer off and leaves the gauge's current inner type alone. I keep that behaviour.

I also change the default _GridMode from GRID_MODE.CIRCULAR to GRID_MODE.CHANNELS. I should look at how a saved layout without a grid mode is read, because new panels will now start in channels mode. A test should take every shape value, outer and inner except NONE, and confirm it reaches the gauge as the DevExpress value with the same name. It should also check that a new panel starts with CHANNELS.